The name-replacement list file is referred to with inconsistent capitalisation: "NameReplaceList.xml" in some places and "Namereplacelist.xml" in others. The company-name replacement list has the same mix of "ReplaceList.xml" and "Replacelist.xml". On a case-sensitive file system these spellings name different files, so loading, editing and reloading can fail or miss each other's changes. Every reference should use one lowercase name.

Right now the class builds the path to the name replacement file in three places. The initial load uses "NameReplaceList.xml" with the directory passed in. ReLoad uses "NameReplaceList.xml" with m_LoadDirectory. The edit dialog sets ReplaceForm.replaceXMLfile to "Namereplacelist.xml". When the directory is case-sensitive, the dialog can save to a different file from the one Load reads. The ReLoad call after ShowDialog then picks up nothing new. Because the Catch blocks are empty, a failed Load passes silently and leaves Dictionary empty. I am making all three references the same lowercase "namereplacelist.xml". I will do the same for "replacelist.xml" in CleanCompanyName, both in ReadXml and in the path given to its editor.

I am choosing lowercase rather than keeping either mixed-case spelling. It matches the other list file, and one rule is easier to follow. Pulling the name into a shared constant would also work, but a plain rename keeps the change small. Files that already exist on disk with the old capitalisation will probably need renaming or an install step, so that still needs a check. A test should point the load directory at a folder on a case-sensitive file system that holds only "namereplacelist.xml". It should then confirm that Dictionary is filled after the first load and again after ReLoad.